The renewal checks compare a relationship's type with `MedicalExaminationRelationship.Renewal`. That enum is not the one used elsewhere for medical record relationship types. Renewal links should be recognised through the same shared set of relationship type values the rest of the client uses, so this file compiles and agrees with the others.

This file walks the `Relationships` of a `MEDICAL_RECORD` in two places. It keeps only links whose `RelationshipType.Value` equals the Renewal code, then casts `MedicalRecordLink` to `MEDICAL_EXAMINATION`. In the first loop, when several renewal links hold an examination, the last one in the collection wins. Both checks cast `MedicalExaminationRelationship.Renewal`. Elsewhere the client is moving to `MedicalRecordRelationshipTypes` for the same field: the code that links a first survey of a pregnant patient now sets `Parent` from it. Relationship type codes should come from one enum, not a type named after the examination.

I change only the enum in the two comparisons. The loop order, the `as` cast with its null check, and the last-one-wins behaviour all stay as they are. I still need to check that `MedicalRecordRelationshipTypes.Renewal` has the same integer as the old Renewal value. If it differs, stored relationships would stop matching. A test should pin that down: a record with two renewal links to examinations resolves to the later one, and a non-renewal link is ignored.